When a user picks design nodes in the two node grids and runs an update, those choices are lost once the workbook is closed. On reopening, the node selections come back as defaults, so the user has to redo them every time. The selections for both panels should be saved in the workbook and restored whenever it is opened again, across repeated close-and-reopen cycles.

ControlParameters already persists period choices through AddCustomDocProperty, using docSelectedPeriods and docSelectedPeriods2. The design-node selections have no matching entry. The diff controls (ctrlDiff, ctrlDiff2) expose a DocProperty string, so the cheapest fix is to save that string in two more custom properties, docSelectedDesignNodes and docSelectedDesignNodes2, right next to the period ones. This reuses the existing save path instead of adding a separate store. The load side probably also has to read those properties back into the diff controls on start; I still need to check where the period properties are read and mirror that logic.

For the test, I extend the existing panel test. I toggle cells in both ControlDesignNodesDataGridView grids, in more than one column and row, so that each list is non-trivial, then capture the DocProperty values and click the update button. After closing, the test opens the document with XLWorkbook and checks that the SelectedDesignNodes1 and SelectedDesignNodes2 custom properties match the captured values. It then restarts the bench and checks that the controls show the same values. Running the close-and-reopen cycle twice pins down that a reload without changes writes the same values back and doesn't reset them to defaults.